When the game is paused (time scale 0), the host's typed "wait" command does not let real time pass, so a player or script that pauses and then waits cannot see the game keep running. The wait should run frames for that much real time, paused or not, so the paused screen stays shown and network replies still arrive. Tests should drive the game through the same typed commands a player uses.

Today the "wait" command calls Engine.RunFor with the seconds, and the old help line calls that "game time". With Time.timeScale at 0, game time probably does not advance, so the wait either stalls or does nothing useful while the pause dialog is up. The pause test pokes Input.KeysDown and calls Engine.Step itself instead of going through the host's own "key" command, so it checks nothing about what a player would actually type. I want "wait" to step frames a frame apart on the real clock until the requested seconds have passed, whatever the time scale. Network replies then arrive as they would.

To exercise this from tests, Program.Command has to be public, and GameTest needs a helper that runs one typed line and captures what it prints. The pause test then types "key Escape" and checks that timeScale is 0. Next it types "wait 1" and asserts that realtimeSinceStartup has moved on by at least one second. The touch and message-box tests can go through typed commands the same way.